The class holding Gerber and NC data keeps its environment settings in a private field named `gtd`. That name is unclear and does not follow the underscore-prefixed naming its sibling fields use. Rename the field so the code is easier to read, without changing behavior or the public API.

Right now the `Environment` property, documented as drawing settings and similar, is backed by a private field called `gtd`. The other private fields next to it (`_ncDic`, `_toolDic`, `_layerInfoList`) use a leading underscore and a descriptive name. `gtd` does neither, and its meaning is unclear. The property only gets and sets the field, so the name is the only problem here.

I'll rename the field to `_environment` so it matches its property and the sibling fields. The public `Environment` property keeps its name and signature, so callers don't change. Because the field is private, the only references should be inside this class. I still need to search the whole file for any other use of `gtd`, for example in the constructor or initialization code, so the build doesn't break. No behavior changes, so a test only needs to confirm that setting and then getting `Environment` returns the same instance.